Every lookup that reads one row of master data repeats the same block: build an OracleCommand, add parameters, open a reader, read the first row, close it, and log any exception. This happens in the department name check and in several sibling classes. The copies drift apart and make each function hard to read. I want that pattern kept in one shared place. The lookups must still return the same name and the same true/false result.

Today fncBumon_Check builds its own OracleCommand on mcnnMate with the KAISYA and CD parameters and reads the first row. If a row is found, it sets mstrBumon_Name from NM and returns True. Otherwise the name stays "" and it returns False. Any exception is logged through mobjcommDB.psbログ出力ERR with gstrPGMID and the SQL text. Tanto, Tenpo, Systm, pfcGetSysdate and FncGET_MSG all copy this shape. So I'm adding one helper on clsCommDB, pfcSQL_Row. It takes the connection, the SQL, and name/value pairs as a ParamArray. It returns the first row's values, or Nothing when there is no row or when an error occurs, and it logs the error itself. I prefer this to a scalar-only helper because pfcGetSysdate and fncシステム_get need two columns.

With the helper, the department check shrinks to two lines. The name comes from objRow(0) when there is a row and is "" otherwise, and the result is whether a row came back. This keeps the old behaviour, including that an exception still yields False with an empty name. Columns are now read by position instead of by "NM", which is fine because the query selects NM alone. Tests should cover a found code, a missing code, and a query error.